The CVR code that copies company data onto contacts, namely FillContactAddress and the phone and e-mail helpers next to it, no longer builds cleanly. Short type names such as AddressType, Address, Phone and EmailAddress can now resolve to names other than the intended address-book and user model classes. We need these helpers to bind unambiguously to the GartaNia model types again. Their behaviour must stay exactly as it is: a business address, company phone and business e-mail are filled from CVR data, and nothing is added when the provider lacks the matching type.

FillContactAddress looks up the business address type with AddressType.LoadAddressTypeByOutlookAlias. If that returns Nothing, it quietly skips the address. Otherwise it creates an Address through Address.Create(contact.Provider) and fills in street, house number and so on from NyesteBeliggenhedsadresseClass. The phone helper copies only the first entry when a Company phone type exists. The e-mail helper returns early on an empty list and marks the new address primary only when the contact has none yet. All of these refer to the model classes by bare names. Other names now in scope probably collide with them, so the compiler binds to the wrong symbol or reports an ambiguity. The enum that is gaining members such as AddressType, Contact and Document looks like a likely source, but I still need to confirm exactly where the clash comes from.

I could add an Imports alias or reorder the imports. However, the neighbouring code being fixed at the same time, such as PUnitModel.CreateContactFromHit, the letter-mailing LoadAllContacts and the document provider signatures, spells out the full GartaNia.Fundamentals.Model namespace at the uses it changes. I'll do the same here so it stays consistent and doesn't depend on what any file imports. Concretely, AddressType resolves to GartaNia.Fundamentals.Model.AddressBook.AddressType, including its nested OutlookAddressType.Business, and Address, Phone and EmailAddress resolve to the Users namespace. PhoneType and EmailAddressType still compile as they are, so I'll leave them alone. I should check the remaining files that use these short names for the same problem.

None of the logic changes. A test should confirm that no address is added and no error is raised when the provider has no business address type. It should also confirm that a missing husnummerFra leaves out the house number, that only phones(0) and emailAddress(0) are copied, that an empty e-mail list adds nothing, and that the primary flag is set only for a contact with no existing e-mail addresses.